In the tabs editor, deleting a tab that still has panels asks which page the panels should move to. Cancelling that choice does not cancel the deletion: the tab's image is dropped and the later images shift anyway. Cancelling should leave the tab, its panels and every image unchanged.

Right now DeleteTab calls DeleteImage and MoveImages first and only then DeletePageAsync. So the image work is done before anyone knows whether the page will really go, and a cancelled selection still loses the image and shifts the higher ones. Inside DeletePageAsync, the branch that runs when the select-tab dialog is not confirmed does nothing. moveSuccess starts at true, so execution probably falls through to DeleteCloudFeTabPageAsync and removes the page while its panels are still on it. I add an early return in that branch. I also set a _pageDeleted field, reset at the start and set only when DeleteCloudFeTabPageAsync succeeds. DeleteTab then deletes the page first and touches images only when that field is set. Returning a bool from DeletePageAsync would also work, but the field matches the existing _moveGuiComponentError style.

The test picks the third tab, deletes it and closes the FormSelectTab dialog. It then checks that no message box appeared, that page 3 is still "Teknik" with the same image, and that the main tabs are unchanged.